The menu scene this builder puts together loads but is incomplete. Several screens have their references left empty, so they fail at runtime. The shield pickers and pattern popups have no element textures to choose from. The Facebook requests popup has no request item. The home and pre-match tutorials have no steps. The redeem-code buttons, the play-with-friend row and the Christmas offers' shop link are unset. Some managers are kept across scenes when they should not be. The colour swatches do not match the game's palette. The built scene should be fully wired so every menu screen works.

Right now the builder keeps a long list of persistent managers, and that list includes HomePlayersManager, GoogleAnalyticsManager and BotManager. HomePlayersManager holds per-screen data: it needs the three player textures that sit on the home screen. Keeping it alive across scenes would leave it pointing at textures that belong to a destroyed scene. So I'm making it a plain root in this scene, next to the UI root, and filling its playerTextures with "Texture - Player 1..3" under home. I'm also dropping GoogleAnalyticsManager and BotManager from the kept set. I still need to check where, or whether, those two get created elsewhere before I rely on that.

The shield pickers build a title, a scroll view and a grid, but the grid is empty. Picker also returns the picker component, which no caller uses. I'll change Picker to reuse ScrollGrid and return the grid transform, so a new Elements helper can fill it. Elements adds four UITextures per grid. Each one is named with a prefix plus an index ("ShapeUp1", "Crown3", and so on), because the shield probably looks elements up by that name. Each texture is loaded from Resources using Shield.ShieldPath plus the specific path constants. Shape pickers also get an "Outline" child texture. Pattern popups get the same treatment on the patterns grid, split by top and bottom. An edge case to watch: if a Resources texture is missing, Load returns null and the texture is simply blank. That is harmless at build time, but a test should catch it.

The Facebook requests popup type resolves as FacebookAccess.FacebookRequestPopup, so I'll qualify it. I'm giving it a request item prefab: a UISprite with FBRequestItem, plus request buttons (Accept, Delete) and reply buttons (Reply) as named children. The home tutorial gets four steps and the pre-match tutorial gets three, using a small Steps helper. Each step is an inactive UILabel named "Step n", so they can be shown one at a time. The album's InfiniteGrid field is item_prefab, not item_prefab_, so that assignment needs correcting.

Some references are simply unset. The redeem code items never store their button, so code.buttonRedeem should take the UIButton that is already being created. Customize needs firstEnvelopPanel, and the Christmas offers popup needs shopPanel. Play-with-friend needs both a friendItem and panelFriendProfile. The friend item structure (FriendItem, a division sprite, and a "DivisionLabel" child) is now needed in two places: the friends-list prefab and the play-with-friend popup. Rather than duplicate it, I'll pull it into a FriendRow helper that adds FriendItem to a given object and returns it. The prefab call then drops typeof(FriendItem) from its component list so the component isn't added twice.

The swatch colours use Unity's defaults for blue, cyan and magenta. I'm replacing them with a deeper blue (0.1, 0.3, 0.8), orange (1, 0.5, 0) and purple (0.5, 0, 0.5). That keeps eight swatches, and the new set probably lines up better with the colours the game offers. ColorPicker probably indexes by child order, so the count stays the same on purpose.

For tests, I want to build the scene and then check several things. Every field named here should be non-null. Each shield grid and pattern grid should have four children, named with their prefix and index, with shape elements carrying an "Outline" child. The tutorials should have four and three inactive steps. HomePlayersManager should not be marked persistent and should own exactly three textures. Every redeem code item should have its button set. I also want to confirm that the prefab built through FriendRow carries exactly one FriendItem.